The comments in the workshops view model's store sync still describe it as refreshing each workshop's "chat" data. What it actually refreshes is the workshop's sessions. Someone reading the code can be misled about what the sync does, so the comments should describe sessions accurately.

UpdateLocalStore walks the server's workshops for the selected congress. It adds any workshop that is missing locally, then re-reads it with GetWorkShop so the stored row is available. For every workshop that exists locally, it hands the server item to workshopDetailViewModel.Workshop and awaits workshopDetailViewModel.UpdateLocalStore(itemLocal). Three comments say this refreshes chat data or downloads chat conversations. That looks like leftover wording: the detail view model works with WorkShopDetail values per day, which are the sessions. The summary, the inline note after the insert, and the comment before the detail sync all need to say "sessions" instead.

Only comments change here. The insert, the re-read, the haschange flag and the call into the detail view model all behave exactly as before, so no test needs to change. This fits with the renames going on nearby, such as GetDetails becoming GetWorkShopsOfDay and UpdateNewsCommand becoming UpdateItemsCommand, which replace misleading names with accurate ones.